The payment-control service in the app still calls the backend API with plain "http://" URLs on port 9644, for listing payment controls by administrator and for the two calls that send a payment-control record as JSON. Every request carries the JWT bearer token. These calls should reach the API over HTTPS, with the same host, port, paths and parameters, matching the other service classes.

This class has three methods, each with its own hard-coded URL. The first appends intcodigo_administrador to a query string and deserializes a List<Pagamento_Controle> from GetStringAsync. The other two fill the ID_NUMERO_CONTROLE_DEPOSITO value into a "{0}" template with string.Format, wrap it in a Uri and send the serialized object as UTF-8 JSON. All three set the bearer header from App.Token_Seguranca_Jwt and use the "http" scheme. The fix is to change only the scheme to "https" in each literal.

The repeated literals make a shared base address look tempting. But the other service classes each hard-code their own URLs, and they are moving to "https" with the same literal edit. Pulling a base URL out in just this class would make it the odd one out and widen a transport change into a refactor. So I keep the edit to the scheme. Host, port 9644, path, query key and the "{0}" placeholder stay as they are, so string.Format and new Uri behave the same apart from the scheme.

The port staying at 9644 means the server has to answer TLS on that port, and the device has to trust its certificate. Otherwise the calls fail at the handshake rather than returning data, which I still need to check. Any remaining "http" URL in the services not yet covered should be converted the same way. A test should confirm that each built request URI has the "https" scheme and that host, port, path and the appended identifier are unchanged.